The categories plug-in registers its adapter factories by calling Register and Unregister on the factories themselves. With that approach it is not visible which workspace types each factory adapts, and it differs from the platform's adapter manager. Registration should go through the platform, tied to the exact source types each factory serves, and be removed again at shutdown.

Right now Startup creates a CategoriesManager.ManagerAdapterFactory and a CategoriesManager.CategoriesAdapterFactory and calls Register on each. Shutdown calls Unregister on them in reverse order. The types these factories attach to are decided somewhere inside the factories, not at the plug-in. I want Platform.AdapterManager to own the registration, the same way the associated-documents and org-structure plug-ins are being moved over. The manager factory goes against IProject. The categories factory goes against both IGraphicalObjectAttr and IPersistentPropertiesHolder, so it needs two RegisterAdapters calls. Shutdown calls UnregisterAdapters for each factory, keeping the reverse order. That needs using directives for Runtime.Properties, Resources.Workspace and the BPMN namespace.

Whether those source types match what the factories' old Register covered still needs a look. Whether the factories' own Register/Unregister stay or go also needs a look. Elsewhere in the categories code, SetPersistentProperty(…, null) becomes ambiguous, so I cast the null to string. A test should check that a project adapts to the categories manager, and that graphical objects and property holders adapt to categories. After shutdown, none of them should adapt any more.